Quality check 3505 on engineering structures (BudowlaInzynierskaA) flags too much. Any structure with the "Inny" communication use gets the error, including bridges and viaducts. The rule should only flag Mur (wall) structures whose RodzajKomun includes Kolejowy or Inny. Other structure types should go on to the Most and Estakada checks.

Right now the condition groups as (Mur AND Kolejowy) OR Inny. The Inny test on the right of the || is therefore independent of RodzajBudInz. Any Most or Estakada whose RodzajKomun contains Inny triggers error 3505 here. Its own Most and Estakada validations further down are then never reached, because the branch ends with continue or its equivalent. The comment even documents this wide scope, so the behaviour looks deliberate, but it does not match the rule's intent. The fix is to regroup as Mur AND (Kolejowy OR Inny), so the type check gates both communication-use tests. I'm not adding a separate Inny branch elsewhere. A plain regrouping keeps the single DopiszBlad call and the error parameters unchanged. I'll rewrite the comment to describe the new scope.

Tests should check four cases. A Mur with Kolejowy is flagged. A Mur with Inny is flagged. A Mur with only other uses is not flagged by this rule. A Most or Estakada with Inny is not flagged here and is evaluated by its own later checks.